The platform manager's check for whether platforms and enemies have stopped compares their states against a bare 0. This only works if 0 happens to mean Idle, and it hides that meaning from anyone reading the code. The checks should compare against the named Idle state of each platform or enemy state type, so the intent is clear and survives reordering of the states.

In PlatformManager, the loop that decides `platformStop` checks each MovingPlatform, RaisingPlatform, FallsPlatform, Kraken and Zombie. For each one it clears the flag when the state is the named Move state, and again when `GetState() == 0`. The comment only says that a state of 0 also counts as moving. The 0 depends on the idle value being first in the enum. Reordering `Platform.PlatformState` or `Enemy.EnemyState` would break it silently. It also reads as a magic number. Assuming the idle value is the first one in each enum, 0 is `Platform.PlatformState.Idle` for the three platform types and `Enemy.EnemyState.Idle` for Kraken and Zombie. Each comparison should name that value, and the comment should say Idle outright.

This only works if each `GetState()` returns the enum type and not an int. I don't need to check that in each class, because the existing comparisons against the named Move state already settle it. If any of them returns an int, the comparison won't compile without a cast, and then that return type should change instead. I also need to confirm that Idle really is the first member of each enum, so the behaviour stays the same. A test should pin down that a platform or enemy in Idle keeps `platformStop` false, and that one in any other non-Move state lets it become true.